When I modify a processing item's parameters and a row's value cell is swapped for a combo box, the grid under Mono ends up with a row that has one cell too many. The old value cell is shoved one column to the right instead of being replaced. The grid should keep exactly one value cell per row, so that editing and reading values works on Mono as it does on .NET.

In frmDPModifyParameters, two places build a DataGridViewComboBoxCell and assign it through dgvParameters.Item(column, rowIndex). One uses ParameterGridColumn.Value and the other uses typeColumnIndex + 1. On .NET that assignment replaces the cell. Mono's row cell collection seems to insert the new cell at that index instead. The original cell moves to the next index, and the row ends up with more cells than the grid has columns. Everything to the right of the value column is then off by one.

I don't want to rewrite how the cell gets swapped in, because the assignment is correct on .NET. So right after each assignment I check whether the row's Cells.Count is greater than Columns.Count. If it is, I remove the cell one past the target index, which is the displaced original. On .NET the count matches and nothing is touched. The ReadOnly setting still comes after the swap and still applies to the new cell. A test should pin down that after the swap the row's cell count equals the column count, that the value cell is the combo, and that the following column still holds its own cell.